The generated project file breaks when the destination folder or a compiled class file's name contains characters that are special in XML, such as an ampersand or angle brackets. Those values are written into the project file exactly as they are. The project file should come out as valid XML for any legal path or file name, so that the build can load it.

M_generate_project builds the project file line by line into F_o. When it meets the template's "<OutputPath>.</OutputPath>" line, it substitutes the compiler's F_Destination with a trailing slash added. For each collected class file, it emits a Compile element whose Include attribute wraps file_name in double quotes. Both values are concatenated straight in. A path such as "Tom & Jerry" therefore yields a malformed document. A file name containing a double quote would also end the attribute early.

The fix is to run each value through System.Security.SecurityElement.Escape before splicing it in. That call already escapes the five XML-significant characters, &, <, >, " and ', so it covers both element text and double-quoted attributes. I would rather use it than write a hand-rolled replace chain. The duplicate check through compiled_files must still use the raw file_name, so only the emitted string gets escaped. A test should use a destination and a file name containing & and < and confirm the output parses as XML and round-trips to the original values.